For a joint whose detail type is the bottom variant of the single-member lumber-on-flat bearing, the lumber-on-flat check reports false, although every other lumber-on-flat detail type reports true. That bottom type should count as lumber on flat too, so downstream behaviour treats it like its siblings.

The IsLumberOnFlat override does not store a flag. Each time it is read, it switches on JointDetailType and returns true for a fixed set of TC_BEARING_DUP values: the two-verts-one-member, one-member-one-vert and one-member cases, among others. The comment above the getter says TC_LUMBER_ON_FLAT_1_MBR_BOTTOM is not included, so that value falls through to the default branch and returns false. Anything that relies on this property therefore handles bottom-bearing lumber-on-flat joints as ordinary bearings, which is the inconsistency being reported.

The fix that matches the existing pattern is one more case label on the group that returns true, plus a rewritten comment so it no longer claims the bottom type is excluded. I'm not adding a separate property for the bottom variant. Callers that really need to tell the bottom case apart probably check JointDetailType directly, but I still need to look for callers that depended on the old false result. A test should set each lumber-on-flat detail type, including the bottom one, and assert true, and it should assert that a non-lumber-on-flat type still returns false.